The FrontDlg dialog still sits in the SolriNia.Dialoge namespace, apart from the QuavaNorSharp code it is built on. Its helper methods and controls also use two different name prefixes, so the call sites no longer read consistently. Move every part of the dialog under QuavaNorSharp and make the names match throughout.

FrontDlg is a partial class spread over many files, and each part declares SolriNia.Dialoge. If I move only some parts, the compiler treats them as separate classes and members such as m_defaults_is_running stop resolving. So every part has to move to the QuavaNorSharp namespace in the same step. Once the dialog no longer lives under SolriNia, the using for SolriNia.Front can go, and so can the Solver_FEA_2D using. I still need to check that no remaining code in those files depends on either one.

In this file, the change handlers route writes through ath_front_setting_action0. That method returns early while m_defaults_is_running is set, so half-loaded values are not written back. I am renaming it to the peldetro_ form. The doc comment on ath_front_field_defaults refers to it by name, so that comment changes with it. Other parts of the dialog carry matching renames in both directions: setting_calc_action and setting_draw_action, the transom, mullion and defaults methods, and the Check8 popup checkbox. Every call site and any designer wiring has to follow, or the build breaks. A test should build the project, open the dialog, and confirm that editing a field still writes through. It should also confirm that a defaults refresh still triggers no writes.